The service is supposed to check the machine-wide application data folder for its config file first, but the lookup resolves to a file at the root of the current drive, so a config placed in shared data is never found. It should find the config under the company and product folder in common application data.

Right now `exeConfig` is built by passing `Path.Combine` a second argument that begins with `Path.DirectorySeparatorChar`. `Path.Combine` treats that argument as rooted and throws away the `CommonApplicationData` path, so the result is something like `\name.config`, which is relative to the current drive's root. The existing comment admits the code relies on this quirk. On top of that, the format string adds another ".config" to a name that already ends in `WinServiceConfigExt`. So the `FileInfo` check looks for a file nobody would put there.

I'll drop `string.Format` and the leading separator. Instead I'll pass the parts as separate arguments: the common data folder, `Installation.CompanyName`, `Installation.ProductName`, and `Path.GetFileName(configFile)`. That gives the usual vendor\product layout and uses the same file name as the one next to the exe. I need to confirm that those two `Installation` members exist, and that they hold the same folder names the installer writes to. An empty value or a separator inside either name would give an odd path.

A test should check two things: that `exeConfig` is rooted under `CommonApplicationData`, and that it ends with the company, product and exact config file name, with no doubled extension.